The transaction helpers' parameterised lookups open their own SqlConnection from the session connection string, fill a table, and show failures in a bare WPF MessageBox. Other helpers carry private copies of the same code. These queries should go through the project's shared data access instead, so that connection handling and error reporting match the rest of the application and the copies can be retired.

Today TransParameterQueryHelper.GetDataTable builds a SqlConnection from LoginUserSessionForDataLib._connectionString, runs the query through a SqlDataAdapter, and on any exception calls System.Windows MessageBox.Show and returns an empty DataTable. Two PririTix helpers each hold a private Read/Param pair doing the same thing with MSGHelper, and the import-features lookup opens its own connection for an ExecuteScalar. I want them all routed through GetDataBaseResultHelper, which takes a ParameterizedQuery. To avoid rewriting every caller, I keep GetDataTable's signature, including the Action<SqlCommand> callback. I let callers fill a throwaway SqlCommand, then copy each parameter's name and Value into the ParameterizedQuery's Parameters and call GetDataTableByQuery. The catch and the System.Windows import go away, because the data access is meant to show the error itself and return an empty table. That still needs checking.

In one PririTix helper, Read and Param become internal and Read delegates here. The other drops its copies and uses them through a static import. The import-features lookup calls GetResultFromDB directly. Only names and values carry over, not SqlDbType, so I need to check how the data access types values, DBNull especially, since Param maps null to DBNull.Value. A test should pin that named parameters reach the query with their values, that a null callback still runs the query, and that a failing query yields an empty table.